When a scene transition reverses to reveal the scene, the circle always grows starting from MinScale. If the circle is already holding a larger size, for example in a level, it visibly snaps down before growing. The opening should continue smoothly from the size the circle currently has.

In the reverse branch of the transition coroutine, _renderScale is eased from MinScale to maxScale over Duration. The forward branch eases from maxScale to MinScale. This works when the circle really sits at MinScale before the reveal. The sibling transition notes that in a level the circle is held at 3, though, so the first frame of the reverse resets it to MinScale and you see a jump. The fix is to capture _renderScale into a local just before the loop and ease from that value. A new constant or per-scene start parameter would only duplicate state the field already holds.

The forward branch stays unchanged. Capture has to happen after the optional wait, right after elapsed resets, so that any scale set during the wait is used. The other transition file gets the same treatment. A test should check that a reverse starting from 3 begins at 3 with no dip, and that one starting at MinScale behaves exactly as before.